The swim result view model is hard to read because its local and private names say the wrong thing. The table-calculation helper's name is misspelled. A variable called "sum" of strength actually holds per-stroke power averages. A "max speed" variable holds the minimum power. A chart flag meant for motor 1 is named for motor 0. Other names are meaningless, such as "doot" and "ss", and a database context is named as if it were content. I want names that match what each value holds. Calculated figures, charts and saved history must stay exactly the same, so future maintainers stop misreading the stroke statistics.

The result screen casts TrainingData to Swim_TrainingDataModel and fills Motor1Table and Motor2Table through CaleTableData. It builds per-stroke power and speed lines and adds one chart series per stroke through AddDataPointToSeries. The save command merges both motors into an HC_TrainingHistory row. The arithmetic is fine, but the names actively mislead. In CaleTableData, sumStrength is a per-stroke Average of speed × 9.8 × strength, and a comment exists only to warn that it holds averages despite its name. mmax_speed is the Min of those power averages. showGroup_con and showGroup_dis are the isCon true and false groupings by count. The cast result is called tr in one place and ss in another. The loop variable over the chart dictionaries is doot. The HC_DbContext instance is called dbContent. AddDataPointToSeries takes isMotor0, but callers pass true for motor 1 and it picks Color1Code.

I plan a pure rename with no change to behaviour. CaleTableData becomes CalcTableData. The groupings become conStrokes and nonConStrokes. The projections become avgSpeedPerStroke, avgPowerPerStroke and maxDispPerStroke. mmax_speed becomes minPower. Both casts become swimData, the loop variable becomes stroke, the context becomes dbContext, and isMotor0 becomes isMotor1. With honest names, the "despite its name" caveat can go. The power comment just states what the value is, and the AddDataPointToSeries summary refers to isMotor1. I am not restructuring the statistics or the save expression, even though the long Math.Max chains invite it. Any reshaping there risks changing rounding or empty-list behaviour, and the point here is readability with no change to the numbers.

I also make two small simplifications that keep the same semantics. The comparisons o.isCon == true and o.isCon == false become o.isCon and !o.isCon. That is only equivalent if isCon is a plain bool. With a nullable bool the new form would not compile, so the compiler will show me if I am wrong. The temporary float sum that only feeds PullTimes is inlined. The Sum over timeFlag already produced the value that was assigned, so PullTimes receives the same number. I still need to confirm that the Sum's result type converts to PullTimes without a new cast.

The renamed method is private, so its only callers are in this class. I still search the project for CaleTableData, and for anything that binds by name, before relying on that. The neighbouring swim view models and print view are getting the same treatment: Reflush becomes Refresh, Successed becomes Succeeded, motr becomes motor, and Gird becomes Grid. Keeping the spelling consistent across these files matters more than any single rename. The early return for an empty motor list stays where it is, so an unused motor still leaves its table at defaults.

For edge cases, a motor with only isCon false samples still reaches the Min and Max calls on empty sequences, exactly as before. Renaming does not alter that path, and I leave it alone here. Ordering is untouched: motor 1 strokes are still added before motor 2 strokes in both the strength and speed series. Color assignment is unchanged because only the parameter name differs.

A test should feed CalcTableData a small motor list and pin the outputs. The documented example of three strokes averaging 120, 100 and 90 power should give TotalPower 310, MaxPower 120 and AttePower 0.25. The test should also check AtteSpeed and AtteDisp with the spread formula, and PullTimes as the sum of each non-con stroke's last timeFlag. A second check should confirm that motor 1 series get Color1Code and motor 2 series get Color2Code. Finally, a saved HC_TrainingHistory row should carry the same MaxPower, maxSpeed, TimeCount and pullCount as before the rename.